In LandingRewardDialog, the code that places the day-seven reward item uses terse local names (vy, cy, tr). This makes the offset calculation hard to read and review. Give these locals clear, descriptive names. The dialog's behavior and layout must not change at all.

The dialog reads spacing.y and cellSize.y from the GridLayoutGroup on scrollRect.content. It instantiates sevenItemPrefab under that content and calls Init with info, 7 and landingCount. It then sets the item's anchoredPosition to x 0 and y -(spacing + cell height / 2). The names vy and cy give no hint that they mean vertical spacing and cell height, and tr hides which transform is being moved. A reader has to trace back to see that the offset puts the special item one spacing gap plus half a cell below the top.

I'll rename them to spacingY, cellHeight and sevenItemTransform. That keeps them local and leaves the expression as it is. I am not pulling the offset into a helper or changing the formula, because this should stay a pure rename. The names are local to the method, so nothing else needs updating. No new test is needed; the only check is that the item's position comes out the same as before.